The punch conversion between the game's PunchInfo and the network PunchInfo in LORROTEC.MultiplayerCommands does not build against the current network type. That message now carries the punch type and the character parts as plain bytes, and it no longer depends on the game's enums or on the IG namespace. The game side has to fill and read that byte-based message so that punches can be sent over the network again. The extensions should also stop depending on IG.

Right now the copy in both directions between the game's PunchInfo and the network one assigns m_type, m_partHide, m_partCutoff and m_partPrecut straight to and from PunchType, PartHide, PartCutoff and PartPrecut. The network class now declares all four as byte, and the property that used to be Type is now PunchType. It documents these as the byte values of the game's PunchType and CharacterPart. So the copy has to cast explicitly: to byte on the way out, and back to PunchType or CharacterPart on the way in. The file also opens IG, which the related files are dropping, so that using goes too. The conversion needs nothing from IG once the enums are cast to plain bytes.

The casts narrow to a byte, so both enums have to keep their values within a byte. That probably holds, but I still want to check it. The neighbouring enemy, trap and weapon fields also changed type on the network side: byte enemy indexes with 0xFF meaning none, a ushort trap index with 0xFFFF, and a uint weapon id with 0xFFFFFFFF. I need to look at how this file maps the game's "none" for each of them. A test should round-trip a punch through both directions and check that the type and all three parts come back equal. It should also check the sentinel defaults for a punch with no trap and no weapon.